When the invoice search fails (for example, the connection drops or the input is bad), the waiting dialog stays on screen and the user gets no explanation. The search should instead close the waiting dialog and show a clear error alert asking the user to check their connection and inputs and try again.

Right now UpdateSearchResult is async void. It builds the InvoiceStates list, awaits _InvoiceDataService.SearchInvoiceWithOutLoadingProducts and assigns the result to Invoices. If that call throws, nothing after the await runs, including HideWaitingDialog, and because the method is async void no caller can catch the exception. Changing the signature to return Task would mean touching every caller. I would rather handle the failure inside the method: wrap just the search call, hide the waiting dialog in the catch, show an alert through _dialogService.ShowAlertAsync in Persian ("an error has occurred, check your connection and inputs and try again") with a continue button, then return before InvoicesWrap is rebuilt.

On failure the previous Invoices and InvoicesWrap stay as they were, which seems acceptable. The catch covers only the search call, so anything that throws while building the wrappers still escapes. The doc comment needs updating to describe the new behaviour. A test should make the service throw and check that HideWaitingDialog is called once, that the alert is shown, and that Invoices is left unchanged.